In the student survey option feed item, the vote count label, the percentage text, the progress bar and the "Oy Ver"/"Oy Verildi" button label do not refresh when votes, percentages or the selection change. They should update live so the UI matches the underlying values.

In StudentSurveyOptionFeedItemViewModel, VoteCount, Percentage and IsSelected use plain SetProperty setters, so each raises only its own change notification. Bound controls read VoteText, VoteButtonText and probably PercentageText and ProgressValue, which are computed from those fields. Nothing tells them to re-read, so they show stale values. The doc comment on VoteButtonText already says it needs its own notification, and nothing provides one.

I'll keep the computed getters and use SetProperty's boolean result. Only when the value really changes does the setter also raise the dependents: VoteText after VoteCount, PercentageText and ProgressValue after Percentage, and VoteButtonText after IsSelected. Setting the same value again raises nothing extra. I'll update the VoteButtonText comment to match. A test should subscribe to PropertyChanged and check two things: each setter raises its dependents once on a real change, and none of them on an unchanged assignment.